The reservation-code picker's grid (预约编号 / 预约时间) does not show the user's reserved codes as intended. It should list the unused codes for the current numbering, rule and user, newest first, with the 预约编号 and 预约时间 columns filled. Users pick a code here by double-click or OK, so an empty or mis-bound list blocks reservation.

Right now the form sets dgCodes.DataSource to _codes in the constructor, right after adding the Code and ReserveDT columns. At that point _codes is probably still an empty DataTable with no columns; DbHelper.Fill only gives it its schema later, when the load runs the select on LsReserveCode. Binding a grid to a columnless table means the column bindings by DataPropertyName have nothing to attach to. Probably the grid never picks up the schema properly once it arrives, so rows come through blank or missing. The fix is to drop the early binding and bind after the first successful Fill, only while DataSource is still null. That way a reload keeps the same binding and does not rebind.

If Fill throws, the catch runs and the grid stays unbound. That is acceptable, and the next successful load binds it. The same pattern applies to the accept-query dialog's dgAccept. A test should open the picker with reserved codes present and check that the rows and values appear in descending ReserveDT order. A second load should keep the grid bound to the same table.